The second-check verifier writes answer states that the rest of the allocator does not read. An answer that agrees with the winner and backs it with a real, discriminating on-screen quote should end up Verified. Right now it never does, so it cannot count in the strict Verified bucket or show as verified in the slot audit. Items the verifier's reply leaves out while they are still only proposed should become "cannot tell". At present they stay open as if nothing happened.

In VerifyAsync, an item passes the second check when the answer matches the winner (case-insensitive) and the quote is non-empty, discriminating, and appears in the evidence sent for that item. Such an item is set to AiActivityState.Work. Anything else is set to CannotTell, and the reason text is extended. After the reply is processed, items it did not cover are switched to CannotTell only if their state is still Unknown. The bucketing code, though, grounds on Verified, Proposed and CannotTell. GroupDetail reports "verified" only when the state is Verified, and CouldJoinWinner treats Proposed or CannotTell as open. So a passed check probably never reaches the Verified bucket or the audit flag. An uncovered item that holds a proposed answer also never meets the Unknown test. I will make a pass write Verified and make the uncovered-item check look for Proposed, and I will reword the comment to match. I am not adding a mapping layer that translates Work into Verified downstream, because that would keep two names for one outcome.

Edge cases: an uncovered item that is already Verified, or already CannotTell, should stay as it is. An agreeing answer whose quote is missing still falls to CannotTell, with "answered without an on-screen quote." added to the reason. VerifyAttempted is still set for every item in the batch. Whether anything else still writes or reads Work or Unknown needs a look. A test should check that an agreeing answer with a grounded, discriminating quote becomes Verified and counts under BucketMode.Verified. It should also check that a proposed item the reply omits becomes CannotTell, and that an omitted Verified item stays Verified.